The missing-stock-by-location view is meant to be used as an IFilteredView, like the other work-with views, but its WorkWithMode, FillMethod, FillByRow and SelectedRow properties are not tied to that interface. Callers that hold the view as an IFilteredView should reach these properties, and the project should build with the view treated the same way as its sibling views.

vwMissingStockByLocationUserControl already has public properties with the right names and shapes. WorkWithMode, FillMethod and FillByRow are write-only setters that store m_WorkWithMode, m_FillByMethod and m_FillByRow. WorkWithMode and FillByRow also call SetSmartPartInfoInformation so the title is rebuilt. SelectedRow is read-only and returns m_RowSelected. In VB.NET, matching names are not enough: each member needs an explicit Implements clause to satisfy an interface. Without one, a class that declares Implements IFilteredView probably fails to compile, and code working through the interface cannot reach these members. I want to bind each of the four to its IFilteredView counterpart and keep the property bodies unchanged.

The other views are getting the same binding, several using the short name IFilteredView. Here I use the fully qualified Deklarit.Practices.CompositeUI.IFilteredView, as the file already does for WorkWithMode. That way I don't depend on an Imports that may be missing. I still need to check that the class declaration lists the interface, and that the read/write modifiers and the DataRow type match the interface exactly. A test should cast the control to IFilteredView, set WorkWithMode and FillByRow through it and check that the title is rebuilt, set FillMethod, and read SelectedRow back.